In the routine that adds a selected Outlook email to the recruiting system, the form fields actually posted to the candidate upload endpoint are held in a local collection named `nA`. Next to a second collection called `data` that receives almost the same fields, that name says nothing about its purpose. Anyone reading or debugging this long method has to trace many lines to learn which collection is logged and sent. The local should get a name that says it holds the outgoing candidate request. Nothing the add-in sends or logs may change.

The method builds two `NameValueCollection` objects side by side, `nA` and `data`. For the selected mail item it adds the same keys to both: `folderName` ("Received" or "Sent"), `inboxName`, `subject`, `sentFrom`, `sentTo`, `sentBy`, `sentOn`, `content`, the attachment pairs `mailAttachments` and `attachmentNames`, and then `duplicateCheck`, `ignoreMandatory`, `AUTHTOKEN`, `apikey`, `action`, `dynamicValue` and `source`. From that point `nA` is the one that matters for the candidate path. It is looped over for logging, skipping keys that contain "mailAttachments" or "content" and anything `IsSecretKey` flags. For each recipient it gets an `xmlData` entry, which is removed again when `idx > 0`. It is passed to `client.UploadValues` for the `uploadRecordFromOutlook` endpoint, and cleared together with `data` at the end of each item.

The trouble is readability, not behaviour. `nA` is a two-letter name sitting next to `data`, and the method is long and deeply nested. When I come back to it, I cannot tell which collection is the request body without scrolling back to every `UploadValues` call. I want the name itself to say that this collection is the candidate request being built for output, so `outputcandidate` it is. That matches the lower-case style of neighbouring locals such as `recipientparts` and `attachmentisadded`.

I keep this strictly to a rename. The code invites other changes: the two collections are filled in lockstep, so merging them or building one from the other looks tempting. I am not doing that here. `data` is probably used on another path, such as the client-contact branch, in a way I still need to check. The order of `Add` calls differs slightly between the two in places (for example `action` goes into `data` first). Merging them could change what gets posted, and this change is meant to be behaviour-neutral. Renaming `data` as well, or pulling the repeated logging loops into a helper, is a separate cleanup.

The main risk is missing an occurrence, and there are many different forms of use. These include the declaration, each `Add`, the `Count - 1` loop bounds, `GetKey(n)` inside the `Contains` and `IsSecretKey` checks, `Get(n)` in the log calls, `Remove("xmlData")`, both `UploadValues` calls (`buffer3` and `buffer4`), and the final `Clear()`. Any one left as `nA` will fail to compile, since the old declaration goes away, so the compiler catches it. I also need to make sure no other local in the method is already called `outputcandidate`, to avoid a clash. Because it is a method local, nothing outside the method should need to change, though a quick search for the old name in this file is cheap.

The string keys must stay exactly as they are: "xmlData", "mailAttachments", "content" and the rest. Only the C# identifier changes. The logging filters and the upload target URLs must also stay untouched, so the log output and the posted form are the same as before. The loop variables `n`, `num16`, `num17`, `num22` and `num23` stay as they are. Renaming them is unrelated.

For testing, the useful check is that nothing observable moves. A test, or a manual run against a captured request, should confirm three things. First, the candidate upload posts the same set of keys in the same order, with `xmlData` replaced rather than duplicated across recipients. Second, the log still omits attachment, content and secret keys. Third, the collection is empty again before the next selected item is processed.